When a user opens the date optimizer from the client panel via Edit date, it opens in its own window at the part's default size. That size is too short, so the gauge and the Dasha shift section are cramped or overlap. The window should open tall enough that every section shows fully and stays apart, and a test should keep it that way.

The date optimizer part sets its OptimalSize to a width of 540 and a height of 330. The detail window probably sizes itself from OptimalSize, so at 330 pixels the group boxes inside DateOptimizerUC don't get enough vertical room and end up overlapping or clipped. I'll raise the height to 491 and leave the width at 540. That fixes the default size at its source, so I don't have to special-case the displayer window or anchor the controls differently.

For the test, I'll follow the pattern already used in this fixture. Inside InMainWindow I open a Client window, take its first layout, and call OpenInfo with PartType.DateOptimizer on the client panel. Then I find the single owned frmPartDisplayer and locate the "DateOptimizerUC" control in it. I'll run AssertApart on the part itself and on each UltraGroupBox directly inside it, so the test pins down that the sections don't overlap at the default size. The fixture needs a using for Infragistics.Win.Misc to reach UltraGroupBox. If the layout inside the part changes later, 491 may need another look.